The database tests for the table classes run against PostgreSQL through the DBE replacement that `bash .ci/setup` installs. They assume that disconnecting without a commit throws away whatever a test wrote. It does not: disconnecting commits, so every run leaves its test rows behind in the shared database. Each test should leave no trace of what it wrote, whether it passes or not. The header comment that explains the cleanup also needs to be corrected. The test database stays clean only if reruns do not pile up data.

Every test in this class does the same thing. It opens a connection, inserts rows keyed by random numbers from `Nr()` or `Zufall`, reads them back with `Zeile` or the class lookups, asserts on the results, and ends with `d.DBEDisconnect()`. There is no commit anywhere. The class comment gives the reason: leaving out the commit is supposed to make the disconnect discard the data. That premise is wrong, because disconnecting from the DBE replacement commits the open work. Every insert into `PERSONEN`, `KURSE`, `EINBUERGERUNG`, `WOHNORTE`, `STAATEN`, `bestand` and `firmen` therefore stays in the database.

The random keys explain why nobody noticed. Each run picks fresh numbers, so nothing collides, and the assertions only look at rows with their own key. The damage is slow rather than immediate. The tables grow with every CI run. A test that counts or scans without a key filter could start to see rows from earlier runs. A later collision of random numbers would make a test fail for no visible reason.

The simplest correct fix is to call `d.rollback()` right before each `d.DBEDisconnect()`. Once the open transaction is rolled back, the commit on disconnect has nothing left to commit. I considered two other ways. One is to make the disconnect in the replacement discard instead of commit. The replacement probably mirrors how the real DBE behaves on disconnect, though, and changing it would make the tests run against different semantics than production code relies on. The other is an `IDisposable` helper or xUnit fixture that rolls back in `Dispose`. That would be tidier, but it would rework every test in several projects, while the explicit call keeps each test readable in its current style. The class comment has to change to say what really happens: rollback before disconnect discards, and the disconnect itself commits.

There are edge cases. If an assertion fails, neither the rollback nor the disconnect runs, just as the disconnect does not run today. What happens to that half-finished transaction then depends on how the connection is torn down, and that still needs a look. In the test that writes files, the rollback has to come after the `finally` that deletes the temporary directory. The place is the same, just before the disconnect. The directory cleanup and the database cleanup stay independent of each other. The order of the calls matters. The rollback must come before the disconnect, never after, because by then the commit has already happened.

The same wrong assumption exists in the other test projects: the FAER tests and the table tests for 003/004. They need the same comment correction and the same rollback before each `d.DBEDisconnect()`. In one of those tests a second connection, `zweite`, is disconnected before `d` is rolled back. Whether that second connection writes anything that its own disconnect would commit still needs checking. In the FAER test that goes on after disconnecting, the later code should not depend on `d` anymore.

The tests themselves stay as they are. What needs pinning down is the cleanup. A test could insert a row with a unique key, call `rollback` and then `DBEDisconnect`, open a new connection, and assert that the row is gone, for example with `DBECount` returning 0. That would have caught the wrong premise in the first place. It also fixes the observed behaviour: the disconnect commits, and only the rollback discards.